The monster spawner in the forest always spawns at least two monsters, both on the first spawn and on each refill. When only one is missing, it still adds two and so goes over numMonstersToKeepAlive. Spawns should add between one and the shortfall. A keep-alive count of one should mean exactly one monster.

In MonsterSpawnManager, both spawn loops run from i=0 up to and including j, where j comes from Random.Range(1, upper). The integer Range never returns below its lower bound, so the loop runs j+1 times and never fewer than two. A refill that is one monster short therefore overshoots the cap, and a keep-alive of 1 gives two monsters. The smallest fix is to start the range at 0 in both places, so the count runs from one to the limit or shortfall. I keep the loop shape as it is. I also rewrite the comments, which currently describe the overshoot as if it were intended.

The forest hero job test should pin this down. I think its scene keeps one monster alive, so after the first wait it should find exactly one tagged MonsterInForest, not just a non-empty set. After the hero kills that monster and it is destroyed, the test should wait again and check that the refill brings back exactly one, not two.